The level description screen's draw code measures text for the menu title and for the objective line, then throws the results away. This is dead work on every frame and leaves a misleading local. It should be cleaned up without changing what the screen looks like.

In the draw routine, `tempTitlePos` is assigned `font.MeasureString(menuTitle)`. It is then reassigned `font.MeasureString(text+mapDetails.WinCondition)` for the objective line. Nothing reads it afterward. `titlePosition` is built from `descriptionPos.X` with fixed Y values of 50 and 100, and `titleOrigin` is set to `Vector2.Zero`. So the measurements feed no layout. They only cost a string concatenation and two measure calls on every draw, and they suggest that the title is centred on its measured size when it is not.

I could start using the measurement to centre the title, but that would change the visible layout, and this is meant to be a pure cleanup. I will drop the local and both assignments and leave everything else alone. Positions, colours, the `transitionOffset` slide and the `text` string stay as they are. A check should confirm that the title and the objective still render at the same positions with the same fade, and that the code compiles with no unused-variable warnings.